The match tests, lobby tests and network tests each carry their own copy of the same helpers. Each has its own way of booting to the title screen and logging in through the login window. The match and lobby tests also each have their own console capture for reading what the server logged. The copies have already drifted apart: different names, different locking, different places where the console is redirected and restored. I want one shared version in the common test base, so a change to the login flow or the log format only has to be made once.

Right now MatchTests keeps a private Tap writer that it installs with Console.SetOut in its constructor. It restores the saved Original writer in its explicit Dispose, inside the finally after the base Dispose. Tap records writes under a lock and counts lines by prefix. StartAndLogin repeats the boot steps inline: AddGameStart, wait for HomePanel, click btnStart, fill the account "game", click login, then wait until qQunTx has text. LobbyTests has a near copy of the capture called ServerLog. It is built on a StringWriter and parses "recv op/sub value from name" lines. LobbyTests and NetworkTests also each define identical BootToTitle and Login helpers.

I'm moving BootToTitle and Login into GameTestBase as protected statics. I'm also adding one protected ConsoleTap there that merges the two captures, keeping both Count and Values. I'd rather have the tap redirect the console in its own constructor and restore it in Dispose than keep the MatchTests pattern of a constructor plus a manual SetOut. That way LobbyTests can go on using it with `using`, and MatchTests only needs log.Dispose() in its finally. The restore still runs even if the base Dispose throws. The tap still captures from the moment the field is initialised, which happens before any test body runs, so the server's recv lines during StartAndLogin are still recorded.

In MatchTests, StartAndLogin becomes BootToTitle plus an assertion on Login("game") with the same "lobby not reached" message. Login's default 10-second wait replaces the TickUntil default used before, so it's worth checking that timeout hasn't changed. The Tap class and its constructor go away. The StringBuilder and Linq uses move to the base, so I need to check whether the System.Text and System.Linq imports in MatchTests are still needed. No new tests are required. The existing match, lobby and network tests should pass unchanged, and their counts of recv lines and their Values checks pin down the merged capture.